The desktop UI tests carry several hand-written copies of the same "settle the window" sequence: run dispatcher jobs, lay out, force a render tick, run jobs again. The copies can drift apart. Tests should share one routine, so every test brings a window to its current state the same way.

WindowJobsTests has its own static Pump(Window) that calls Dispatcher.UIThread.RunJobs, window.UpdateLayout, AvaloniaHeadlessPlatform.ForceRenderTimerTick(2) and RunJobs again. ShownMainWindow has a protected Pump doing the same on its own window, and a TourAccountTests case writes the four calls inline for a second window. Because WindowJobsTests is not a ShownMainWindow subclass, I can't reuse the protected method. The better move is to lift the body into a shared static helper that takes the window as an argument. ShownMainWindow's Pump can delegate to it, and the inline block in TourAccountTests can call it directly.

In this file I'll drop the private Pump and import the helper with a static using. That way the existing Pump(window) calls in the setup method and probably in Until still compile unchanged, and no call site needs editing. The sequence itself stays the same, so no test should change behaviour. The existing tests passing as before is the check.